Two things go wrong in the main window. When the Google contacts load for the first time with the birthday reminder turned on, an upcoming birthday does not bring up the reminder. Also, when the list under the edit boxes changes, the boxes can write their old text into a different address. Examples are removing a filter while the cursor sits in a box, or copying a contact over to the address tab. The reminder should appear on that first load, and no address should change unless the user edited it.

The edit boxes look bound to whichever row the list's current position points at. When that list is swapped or refiltered, a box that still holds focus, or still holds text from the other tab, probably commits its contents into the new current row. In the same way, the birthday check probably runs before the first Google load finishes, or only on later loads, so a contact whose birthday is three days away never triggers a dialog. I would rather stop stale box contents from being committed when the underlying list changes than patch each caller. It also still needs a look whether other tabs share the same binding.

The tests should pin down the visible outcome. With "BirthdayContactShow" set to true and a contact whose birthday is three days ahead, the first load must produce a dialog. After copying a contact to the address tab, "Mustermann" must still have "Entenhausen" as Ort. If a filter is removed while "tbNachname" has focus, the list must come back unchanged and the title must not end with "*". The search test also needs to cope with a position set beyond the end of a one-row result.